The main menu scene has no tests yet. Help paging, options sound toggles and their persistence per user, and the stats pop-up should all be covered. Today the test base cannot restart as a different user, mark a player as returning, or read which sprite is showing.

The GameTest base has Restart(), which resets statics and boots again. It always boots as Kongregate.username's first value, which ResetStatics puts back, so I can't check that one user's saved sound settings don't leak into another's. I'll give Restart an optional user that defaults to "Guest" and set Kongregate.username before Boot. Tests also need to skip the first-time help. Returning(user) writes the user's _FIRST_TIME key, the same prefix pattern the menu tests use for the other keys. Most of the menu checks look at which art a SpriteRenderer shows, for example help pages and bgm_on/off, so a SpriteOf(name) helper keeps the assertions short.

Writing these tests also shows real bugs elsewhere. SoundManager's save hook is named Disable, so Unity probably never calls it; it should be OnDisable. Closing help doesn't clear MainMenu.isHelpOpen. The stats pop-up is built before the menu, so it would read progress the menu hasn't loaded yet. The tests should pin each of these down, and they should check that settings made for Alice don't appear for Bob.